The shop button in the guild scene does not open the regular store at the guild's card soul goods, and it does not come back cleanly to the guild afterwards. Pressing it should bring up the regular shop screen showing the card soul tab, without the control token panel. The shop's title bar return button should then close the shop and leave the player back in the guild scene with its shop button available. Guild members expect this shop to behave like every other store entry point rather than a separate market screen.

Today `UIManager.ShowSMarketUI(int nMarket)` shows `FULLSCREENUI.UI_SMarket` and sends it an "Init" message carrying the market number, with `DontRequireReceiver`. If nothing on that prefab handles "Init", the call fails quietly and the screen opens in whatever default state it has. The guild shop button probably routes through this method, which would explain why it does not land on the card soul goods and why returning to the guild is unreliable.

The regular store already chooses its tab from `Singleton<SYSShopSystem>.Instance().m_eCurrentTabIndex`. So I will set that field to `nMarket` and then show `FULLSCREENUI.UI_SHOP`. That avoids depending on a SendMessage that can vanish without error, and it reuses the store's own tab and title-bar return handling. I'm not patching the separate SMarket screen, because that would keep two shop implementations to maintain. I still need to confirm that the market number passed from the guild matches the value the shop system expects for the card soul tab. I also need to check that any other callers of `ShowSMarketUI` are fine landing in `UI_SHOP`.

The test needs to cover the whole round trip. It adds a guild with the local player as a member and pushes `SC_GUILD_BASE_INFO` to the client. Then it clicks `m_kBtnGuild`, waits for the guild scene, and clicks `m_kBtnShop`. It checks that `UI_SHOP_Prefab(Clone)` contains `m_kTabCardsoul` and does not contain `m_kPanelControlToken`. It clicks `m_kRetBtnR` on the title prefab. Finally it waits until the shop clone is gone and the guild scene's `m_kBtnShop` can be found again. It should start and end with `NoGuild(0)` so no guild state leaks into other tests. A short wait after the guild scene appears gives the scene's buttons time to settle before the click.

While I'm here, the officer helper polls `m_kPlayers.Values` inside `Until` without holding `m_kServer.m_kLock`. The server thread may be inserting the newly logged-in player at that same moment. The setup that follows in the helper touches server state under that lock, so the lookup inside the predicate should take the lock too. That keeps the helper from racing a concurrent write to the dictionary.